In the default vCenter flow, pressing Next on the vCenter details page with VM selection turned on connects, checks the version and then runs virtual machine discovery. Once discovery has run, the page always lets the user through, even if the connection failed during discovery. The user then reaches the later pages with nothing reliable behind them. The page should stay put whenever the connection is no longer good after discovery, as it already does after the connect and version checks. The AppControl registration page follows the same chain of checks, and both pages should apply one consistent rule.

Right now the host loads the vCenter step by type name and calls its check methods by name through a small `run` helper. After each call except discovery, both page handlers read `repository.vCenterInventory[0].IsConnectSuccess`. The AppControl handler runs connect, then version, then the plug-in lookup. Each step runs only if the previous one left the connection good, and the handler returns the flag at the end. The default-flow handler returns true straight away when `PageAttributes[0].VMSelection` is off. Otherwise it runs connect, then version if that succeeded, and returns false if the flag is down. Then it calls `DiscoverVirtualMachines` and returns true unconditionally. That last true is the gap: whatever discovery does to the connection state is ignored.

Both handlers are really the same pattern: call a check, then see whether the connection still stands, and go on only if it does. I want one helper that invokes a method by name and returns `IsConnectSuccess` right after. Each handler then becomes a short-circuit chain of those calls. That closes the discovery gap, because discovery is now one more link in the chain and its result decides the return value. It also removes the hand-written repetition that let the two handlers drift apart. I could simply add one more flag test after discovery, but that keeps two slightly different copies of the same logic. The helper has to be declared after `repository` is fetched from `GetDataRW`, since it reads from it. Once both handlers use it, the old `run` action has no remaining users.

For the AppControl page the outcome should not change. The checks run in the same order, each runs only after a good result, and the return value is still the flag after the last check that ran. With VM selection off, the default page still passes without touching vCenter. I still need to look at whether `DiscoverVirtualMachines` actually clears `IsConnectSuccess` when it fails. If it signals failure some other way, this chain will not catch it.

A test should pin down four cases. With VM selection off, no check runs and Next succeeds. A failed connect stops before the version check. A failed version check stops before discovery. A discovery that leaves the flag false now blocks Next. For AppControl, the plug-in lookup should run only after a good version check.